When an operation posted through BeginInvoke finishes on the dispatcher thread before its Aborted/Completed handlers are attached, it stays in the pending-operations set forever. Every operation should leave the set once it ends, however fast it completes, so pending work is tracked correctly and nothing leaks.

Right now BeginInvoke queues the operation on _dispatcher first, then attaches the Aborted and Completed handlers that both route to OperationOnEnded, and only then adds the operation to _pendingOperations under a lock. The existing comment already admits the race. If the dispatcher thread runs the delegate before the handlers exist, Completed has already fired and nobody removes the entry. Reordering so the handlers are attached before queueing isn't possible, because the operation object only exists once BeginInvoke returns.

So after adding to the set, I check operation.Status. If it is Completed or Aborted, I call OperationOnEnded directly with EventArgs.Empty. The operation can also finish between attaching the handlers and the status check, in which case OperationOnEnded runs twice. I need to confirm it tolerates that. It should remove under the same lock, and a second removal should be harmless. The comment also gets updated. A test should pin down that a delegate completing instantly on the dispatcher thread leaves the set empty.